Repeatedly painting with the drawing helpers slowly leaks GDI resources. Each helper saves and restores the device context's clip region, and the foreground text drawing also builds a string format, but neither object is released afterward. Long-running UIs that redraw often can hit GDI handle limits. These paths should release what they create while leaving the rendered output and the restored clip unchanged.

Several helpers follow the same pattern. They read Args.DC.Clip into reg, either intersect-clip and fill or union rcClip into reg, then assign reg back to Args.DC.Clip. In System.Drawing the Clip getter hands back a new Region, and the setter copies the region it is given. So reg is a separate GDI object owned by the caller, and nothing frees it until the finalizer runs. The same holds for the fill helper near the top, where reg is probably read from Clip before IntersectClip. DrawForeGround also creates sf and never disposes it. Only DrawText does, and its summary uses that as one of its differences from DrawForeGround.

The fix is to dispose reg right after it is assigned back, which is safe because the setter has already copied it. In DrawForeGround I also dispose sf. Once both methods release the format, the DrawText summary should only mention the missing clipping. I am keeping the existing shape of each method rather than restructuring it with using blocks, and the image path keeps disposing ImgAttr as before. A test should call each helper many times on one Graphics and check two things: the GDI object count stays flat, and the clip afterwards equals the clip before.